When I switch the product view from record mode back to picture mode, the old thumbnails are only taken off the thumbnail strip. Their picture boxes stay alive and still hold images that have already been disposed. They should be disposed together with their images, and the strip should show fresh thumbnails that work. The record grid should also show a product's outer box (外盒) length, width and height under the 外箱长, 外箱宽 and 外箱高 headings, not the inner box (内盒) figures.

Today `ClearThumbnails` sets `selected` to null and calls `thumbnails.Controls.Clear()`. It then nulls `photo.Image` and disposes every image in `images`. `Controls.Clear()` only detaches the thumbnail panels; it does not dispose them. So each detached panel's `PictureBox` lives on and still points at an `Image` that has just been disposed. Anything that later touches or paints those boxes would hit a disposed image. I want each thumbnail control disposed before its image goes away.

`Controls.Clear()` followed by disposing each removed control would also work, but I have to grab the controls before clearing. Disposing a control also removes it from its parent. So I will loop on `thumbnails.Controls[0].Dispose()` while `thumbnails.Controls.Count > 0`, which removes and disposes in one step. Disposing a panel should dispose its child `PictureBox` too. Disposing a `PictureBox` probably does not dispose its `Image`, so the existing loop over `images` stays as it is. The order also keeps `photo.Image` nulled before the images are freed.

The product screen test needs to pin both behaviours. In the add form I will fill distinct outer box values (60, 40, 50) and inner box values (20, 15, 10). Then the grid cells under 外箱长, 外箱宽 and 外箱高 must read exactly 60, 40, 50. With distinct values, a swap with the inner box would fail. I still need to check how the grid's columns are bound so the headers really map to the outer box fields. For the thumbnails, the test holds on to the `PictureBox` shown in the cell, switches back with `tsbPictrueMode_Click`, and asserts that box `IsDisposed`. It then asserts the single new thumbnail's image is 40 by 30. Finally it returns to record mode so the delete steps still run against the grid.